On a player's first launch, the beginner tutorial step that points at the bottom flower block never shows its pointing hand. The lists get closed at startup, but that happens before the flower blocks are displayed. The hand for the bottom flower block tutorial should appear as intended, so new players can follow the guide.

During startup, FightMgr hides the popups, tips and flower blocks through the hidObjs array, and then calls ChangeScrollState(5) right away to close the lists. After that come the first-time tutorial check on IsFirst and then ShowHuaKuai(). This order probably means that when ChangeScrollState(5) runs, the lower flower block (HuaKuaiDwon) is still inactive. Whatever that call does to set up the tutorial hand for the bottom block then has nothing visible to attach to, so the hand never shows up. I still need to look inside ChangeScrollState to confirm exactly what it checks.

The narrowest fix is to move the ChangeScrollState(5) call so it runs after ShowHuaKuai(). I will also put a short comment there explaining why the order matters. I am not putting extra visibility checks inside ChangeScrollState, because only this call site has the ordering problem. Before making the move, I need to confirm that nothing between the old position and the new one depends on the lists already being closed, such as the IsFirst branch. A test should check that on a first launch the hand for the lower flower block is active, and that the lists still end up closed.